In the ParticleManager jump-particle code, the cosine and sine of the rotation are kept in variables called `s` and `c`, which is the opposite of what the letters suggest. A comment has to explain the swap. Anyone reading or editing the rotation math can easily misread it. The names should say what they hold, and the particle behaviour must not change.

Right now `s` holds Mathf.Cos of the rotation in radians and `c` holds Mathf.Sin. The rotation is written as vel.x = x*s - y*c and vel.y = x*c + y*s. With the swap taken into account, that is the standard 2D rotation. The math is correct, but the names invite mistakes: anyone who "fixes" the apparent swap in only one place breaks the rotation. I'll rename the two variables to `cos` and `sin`, rewrite the two rotation lines to use them, and drop the comments that only explain the swap. Reordering the expressions instead would keep the confusing letters, so renaming is the cleaner fix.

The output has to stay identical. At rotation 90, a velocity that only has an x component should become one that only has a y component, and the comment I keep records exactly that. A test should check this 90-degree case and the zero-rotation case, where vel equals (x, y) unchanged. The other lines in this function, such as the 1.3f and 0.3f scaling and the 0.5f lifetime, stay as they are.